The open and save file dialogs ignore the default path that callers pass in. The open dialog always starts in some arbitrary folder, and the save dialog never suggests a file, not even the one last saved to. Users must browse to the location again every time. Both dialogs should honour the path they are given.

Both dialog methods already take a defaultPath parameter, but neither does anything with it. The open dialog only sets Multiselect and Filter. The save dialog only sets Filter. So the argument callers pass, for example the file of the last save, is silently dropped. The fix is to wire it into each dialog's properties. For OpenFileDialog the path is a starting folder, so InitialDirectory is the right property. For SaveFileDialog the caller's value is a suggested file, so FileName fits better than InitialDirectory. It prefills the name, and the dialog probably opens in that file's folder too. I'll note that meaning in a comment so callers pass a file path and not just a folder.

Edge cases: an empty or missing path should be harmless, since the dialog probably falls back to its usual default, but that needs a check. The cancel handling stays as it is. Open still returns an empty FileNames, and save still returns "" when ShowDialog is not true. The callers should be reviewed so the open call passes a directory and the save call passes a file. These are modal WPF dialogs, so automated tests are hard. At most I can check by hand that each dialog opens at or suggests the given path.